The pay read screens (pay list, estimate, payslip, statement, register and document references) are out of step with the rest of the pay code. When one of these reads is refused, the audit trail files it under a payment entity type. Other payslip and final-pay work files it under the payslip entity type, so refused pay reads are hard to find alongside the rest. The file also probably no longer builds against the current audit vocabulary and the pay planner's parameter names. The wanted outcome is that refused pay reads are filed consistently with other payslip work and the file compiles cleanly again, with no change to what each screen shows.

Every read operation here derives from PayReadOperation and overrides RefusedEntityType, which is the entity type written to the audit trail when a read is refused, for example while the system is locked, since BlockedWhileLocked is true. Today all six operations return AuditEntityType.PayPayment. The neighbouring pay operations are settling on AuditEntityType.Payslip, both for refusals and for the entries they write, as the pay and final-pay work now does. The role operations are moving to AuditEntityType.Role in the same way. So PayPayment is probably gone from the enum, or at least no longer the vocabulary anyone filters on. Keeping it here leaves refused pay reads stranded under a label nothing else uses. I am switching all six to Payslip, including the estimate and the document-refs view, which have no SensitiveReason of their own.

The second mismatch is the planner call. The pay list and the statement both call planner.Plan with the named argument includeNotMarked: true. Final pay is being moved to includeNotMarkedDays, which is probably the parameter's actual name now, so the old name would not bind. I am renaming the argument at the three call sites in this file. These are the pre-check that skips people with no plan, the per-user plan in the list, and the statement's plan to today. The value stays true everywhere, so the planning behaviour is the same and only the name changes.

The usings for TalroVia.Application.Removal and TalroVia.Application.Tender appear unused by this file, and dropping them shrinks the set of imported names. The UserStatus comparisons in the pay-list filter are less clear-cut. The unqualified name probably either does not resolve from the remaining imports or collides with another type of the same name. Adding a using for TalroVia.Domain.Security at file level could bring in further clashes I would then have to chase. So I am qualifying the two uses as TalroVia.Domain.Security.UserStatus instead, which touches only the lines that need it. I still need to look at which namespaces in the project define a UserStatus, to confirm this is the right one.

The filter's meaning must not move. It keeps users whose status is Active, plus Inactive users who appear in leavers. After that, a user is skipped only when there is no departure, no standing basis other than PayBasisKind.None, and a null plan. Leavers with commission owed therefore keep their line. The qualified enum values are the same members, so none of this should change, but it is the easiest place to slip while editing. The SensitiveReason strings, "pay-list", "payslip", "pay-statement" and "pay-register", stay untouched.

Outside this file, anything that reads audit rows filtered by the old payment entity type for refused pay reads needs a look. That could be reports, exports or existing tests, and after this change they should expect Payslip. The opening-state read operation gets the same entity-type change, and the wider pay, final-pay and role operations are being aligned alongside, so those should land together for the project to build.

A test should refuse each of the six reads, for instance while locked, and assert that the audit entry carries AuditEntityType.Payslip. Another should build a pay list with an active user and an inactive leaver alongside an inactive non-leaver, and check that only the first two get rows. A third should confirm that the statement still plans to today with unmarked days included, so earnedSince stays null rather than zero when the plan is refused.